Calling code has to write TCommon.HasElement(list) and reach for DevExpressRichTextEdit.RtfFormat by its full name whenever it fills an RTF template. Callers want to write list.HasElement() and template.RtfFormat(args) instead. That makes common checks and message building shorter and easier to read across the program.

Today TCommon.HasElement is an ordinary static method taking an IEnumerable, and it returns false for null. Filling the {n} places of an RTF template is done through DevExpressRichTextEdit.RtfFormat, which escapes the text for RTF. Both are used often enough that the long static calls clutter the callers. Making HasElement an extension on IEnumerable keeps every existing TCommon.HasElement(x) call compiling. I add a thin RtfFormat extension on string that forwards to DevExpressRichTextEdit.RtfFormat, so the escaping logic stays in one place instead of being copied. The class summary should mention that both can now be called as extensions.

One edge case matters. HasElement is now reachable on a null reference, so the null check must stay; a null list is false and does not throw. There is also a new CollectionUtils.HasElement in the same namespace. It is a plain static, so probably no extension clash, but I should check that no call becomes ambiguous. A test should pin down that null.HasElement() is false, that an empty and a non-empty list give false and true, and that "{0}".RtfFormat(x) matches DevExpressRichTextEdit.RtfFormat's output.